The XML-serializable definition classes in Jalnora.Generators.Definitions import System.Xml.Serialization under the alias MergeCommon. The name says nothing about what it points to. Anyone reading an attribute such as MergeCommon.XmlAttributeAttribute has to scroll to the top of the file to learn that it is ordinary XML serialization and not some shared merge utility. The alias should state plainly what it stands for, and the same name should be used in every definition file that uses it. The serialized XML format, the element and attribute names, and the defaults must stay exactly as they are.

Right now every definition file begins with using MergeCommon = System.Xml.Serialization. The classes are then decorated through that alias. In this file that means GeneratorSpecificationStrategyCopyDirectory and the TEncoding enum. The copy-directory class uses XmlTypeAttribute with AnonymousType=true and the GeneratorImplementation.xsd namespace, plus XmlAttributeAttribute on Name, Output, Recursive and Force. TEncoding uses XmlEnumAttribute to map its members to "Machine Default", "UTF8 (no BOM)" and "UTF8 (including BOM)". The only problem is the label. The name MergeCommon is unclear and hides what it actually refers to.

I am renaming the alias to XmlSerialization, not deleting it and writing the full System.Xml.Serialization prefix on each attribute, and not switching to a plain using directive. An alias still marks at the use site where each attribute comes from. It also keeps the edit to one identifier per line, which is easy to review. It avoids any chance of a short name such as XmlTypeAttribute clashing with something else in scope. The other attributes in this file, such as System.ComponentModel.DefaultValueAttribute, the GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute, are already fully qualified and stay untouched.

The same alias appears in the sibling definition files: GeneratorImplementation, GeneratorApply, and the file that holds GeneratorSpecification, GeneratorSpecificationStrategy and the Template strategy class. All of them get the identical rename so the namespace reads the same throughout. The risk is missing a use site. A leftover MergeCommon reference in any file without its own alias would fail to compile. I will search the whole project for MergeCommon after the rename. I won't assume these are the only files that use it.

A using alias is compile-time only and resolves to the same attribute types, so serialization behaviour should not change at all. A useful test is to round-trip a sample .impl document through XmlSerializer for GeneratorSpecification, including a CopyDirectory item and each TEncoding value, and confirm the output is unchanged. The checks to pin down are: the Recursive and Force defaults of true are preserved, the enum text forms such as "UTF8 (no BOM)" appear exactly, and the XmlRoot name "GeneratorSpecification" is kept.